In the view model, three handlers that act on a recorded or screenshot file (the export/process path, the edit/open path, and rename) each compute a local boolean called `flag`. It records whether the file is a screenshot or reports `CanOperate`, and it gates the action. The name says nothing about what it means, so a reader has to go back to the assignment to understand each `if`. The local should have a name that states its meaning in all three places, and behaviour must stay exactly the same.

Each of the three handlers builds a local that is true when `FileProperties` equals `enumFilePropertity.ScreenShotFiles` or `CanOperate` is set. The following `if` then combines it with a null test, any extra conditions, and `CheckFileExist`. The rename handler's comment already says "Only screenshots or files with CanOperate may be renamed", so the idea already has a name in the code's own wording. Calling the local `canOperate` ties the variable to that wording and to the property it mostly mirrors. Anyone reading the guard then sees "file not null, can operate, file exists" without going back to the assignment.

I am only renaming the local. I keep the expressions, the order of conditions and the short-circuiting as they are. A helper method or property on `RecordAVFile` would remove the repeated expression, but that changes a type outside this class. It also changes the call pattern across three sites, which is more than a readability fix needs. The name `canOperate` could be confused with the `CanOperate` property. The difference in case and the fact that it is a local make this acceptable, and the names agree in meaning because screenshots are simply always allowed.

The edit/open handler checks `targetFile != null` inside the assignment. The other two handlers read `FileProperties` before their null check, so they would throw on an empty selection. The rename does not change that. It is a separate issue that still needs a look on its own, and I will not fold it into a rename. No other references need updating because each local is used only in the `if` right after it. I expect the build to pass unchanged. The existing behaviour for screenshots, for operable files and for missing files is what any regression check of these three commands should confirm.